On the manual order ticket, typing 'k' (or '*' or 'm') into the Quantidade box multiplies the amount. When the product passes the box's limit, the control throws instead of settling on a value. A product out of range should be held at the box's maximum (or minimum) with no exception.

Today nudAdd000_KeyPress multiplies in place with nud.Value *= 1000 for 'k' and '*', and by 1,000,000 for 'm'. Its own comment says the product must stay within Minimum..Maximum, because NumericUpDown's setter throws for anything outside that range. Nothing holds the product in range, so a large quantity followed by 'k' throws from the key handler. I could reject the keypress when the product would overflow. But a trader who types 'k' wants a bigger number, so holding the product at the nearer bound is more useful. I'll compute the product first and clamp it with Math.Max(Minimum, Math.Min(Maximum, product)) before assigning, for both multipliers. Clamping to Minimum also covers a negative minimum. The doc comment needs updating to match.

The test should open FrmRealOrder, set nudOrderQty to 2,000,000, and send 'k' through the handler on the UI thread. It should assert that the value comes back as 1,000,000,000, the box's maximum, with no exception.